The order submission page has three faults. Saved shipping details for the current order are fetched but never shown, so users retype them. Changing the shipping method keeps adding the fee on top of the displayed total instead of recomputing it. After a successful submit, the redirect reports an error value instead of the order number.

On page load the code calls o.GetSN2SendInfo to fill zip, address, contactName, phone and email for VELLENO.VerifyOrderID. It then throws those values away. I will copy them into tbZip, tbAddress, tbContactName, tbPhone and tbEmail, but only when address is non-empty, so an order with no saved shipping info leaves the fields as they are. In the shipping-way handler, the total is built by parsing lblAmount.Text (trimming "￥") and adding the fee s. Each change of rblSendWays therefore stacks another fee onto an amount that already includes the last one. Parsing the label text is also fragile, because it depends on the currency format. The base should come from the order itself, so I will load a bllOrder for VerifyOrderID and use order.Amount plus s. I still need to confirm that Amount excludes shipping.

In the success branch, the redirect to SubmitSucceed.aspx with return_code=0 passes err as OrderResult. It should pass orderNO. A test should cover three things: saved info appears in the fields, switching methods back and forth keeps the total at order amount plus the current fee, and the success URL carries the order number.